When loading pocket queries, the page crashes if the service returns a result without a status object. The crash happens for both the query list and the query data. The app should show its usual "error loading pocket query" message instead, so users get a clear failure rather than an unhandled exception.

Both completion handlers, LiveClient_GetPocketQueryListCompleted and LiveClient_GetPocketQueryDataCompleted, stop the progress bar. They then show AppResources.String_Error_Loading_PQ when e.Error is set or when e.Result.Status.StatusCode is non-zero. If the call succeeds but the response has no Status, reading StatusCode throws a NullReferenceException on the callback. The user never sees the friendly message. The fix is to add a null check on e.Result.Status to the same condition, between the error check and the StatusCode comparison. Short-circuit evaluation keeps it from dereferencing null, and the existing message box and early return handle the failure the same way as any other error.

I'm keeping this inside the existing guard rather than adding a separate branch, because a missing status is just another failed load. e.Result itself can probably be null in some responses too. That is worth a look, but I'm only guarding Status here. A test should feed each handler a result with a null Status and assert that the error message appears and the method returns without touching the data.